When several slots (second, third and boss) unlock at the same moment on the home screen, the player has to close a separate unlock popup for each one in turn. Instead, a single popup about the first unlock should appear, and closing it should end the sequence.

Right now, `CloseUnlockPopup` in `HomeController` clears `chainFlag02` but leaves `execUnlockAnimFlag01`, `execUnlockAnimFlag02` and `execUnlockAnimFlagBoss` set. Those pending flags are probably what queue the next popup. So after the second-slot popup (hmkey32) closes, the third-slot popup (hmkey34) follows, then the boss popup (hmkey36). My plan is to reset all three flags inside `CloseUnlockPopup` alongside `chainFlag02`. That way the one place that closes the popup also drops whatever is left in the chain. I prefer this to suppressing each later popup where it is raised.

I still need to check one thing: do these flags also drive the unlock animations themselves, and not only the popup chaining? Clearing them on close should not cut off an animation or leave a slot looking locked. Every unlock should stay recorded: `slot2`, `slot3` and `bossSlot` must still have `slotLockFlag` false. The home test should pin this down. After all three unlocks, exactly one `Ui.CommnYes(Clone)` popup shows the hmkey32 text. One click on its Yes button, then the wait, should leave the popup inactive.